The melee-weapon lookup that runs every frame throws a null reference when a unit has no right-hand weapon, for example after it drops the weapon or never carried one. Such units should fall back to any melee weapon they hold, not crash the behaviour.

Right now the per-frame lookup starts by calling GetComponentInChildren<MeleeWeapon>() on unit.data.weaponHandler.rightWeapon. It never checks whether rightWeapon exists first. When a unit has no right-hand weapon, that first call throws. The fallback branch then never runs, even though it already handles the case by searching the whole unit with unit.GetComponentInChildren<MeleeWeapon>(). The fix is to test rightWeapon for null before calling anything on it. A false result then falls through to the existing else-if, which is the behaviour the comments already describe. I'm keeping the right-hand preference and the fallback order unchanged.

The same unguarded pattern is in another behaviour that picks targets from the opposing team, so I'm applying the same guard there. A test should cover three cases. A unit with no right weapon but a melee weapon elsewhere should pick up that weapon. A unit with neither should neither throw nor find a weapon. A unit whose right weapon holds a MeleeWeapon should still prefer it.